Click and fade handlers across the UI, including ClubInteractionPopUp, are wired through delegate wrappers named `CompilerGenerated.bv`, `CompilerGenerated.ca` and similar. Those names say nothing about the callback signature, so it is hard to see which wrapper fits a given handler. The aim is for every call site to use wrapper types whose names describe the kind of callback, with no change to which handler each button invokes.

Right now ClubInteractionPopUp hands its callbacks to `addClickCallback` as `Boo.Lang.ICallable` by wrapping methods in `CompilerGenerated.bv` and `CompilerGenerated.ca`. From how they are used, `bv` seems to wrap a parameterless action: here it wraps `onBackgroundClick`, elsewhere `dispose` and `pause`. `ca` seems to wrap a handler that takes the clicked `UIButton`, since `_continueButtonClick(UIButton p_button)` goes through it in SeasonInfoWindow. In this file `ca` wraps `reset`, `reqHapply`, `reqPrower` and `reqSM`. Those short names are unclear, so a reader has to work out the signature every time.

I will map each wrapper to a type named for its shape, not convert call sites to plain delegates, because `addClickCallback`, `fadeIn` and the service calls still expect an `ICallable`. Parameterless wrappers become `ActionCallback`, button-taking ones become `ButtonCallable`, and the same applies to the other kinds, such as `CallableAdapter` for page-table draw callbacks and `StringCallback` for service responses. The new types must keep the constructor and invocation behaviour of the old ones, or clicks will silently fail or the argument will be dropped. Every other file that uses these wrappers needs the same edit, and any `using CompilerGenerated;` line should go once nothing refers to it. A test should press the background and each of the four buttons in this popup and check that the same handler runs as before, with the `UIButton` argument still passed to the button handlers.